The region control config test bypasses the dialog: it opens the dialog, then sends a hand-built config packet with zoneRadius 10 instead of using the real controls. Drive the dialog like a player would, so the UI wiring and the save path are actually covered.

Right now the test captures the output count, shift-uses the block at 512005 1 512000, ticks twice, and looks for the "[dialog opened] RegionControlConfigGui" line in OutputSince(start). It then skips the GUI entirely. On the client it calls SendBlockEntityPacket with id 5201 and a serialized RegionControlConfigData whose only field set is zoneRadius 10, and pumps. Because of that, a broken checkbox, a wrong element key or a save button that never sends anything would still pass. The assertions afterward (MaySpawn at 512008.5 and the temporalblocker flag) only show that the packet handler works.

I plan to assert the open message straight from the result of the use command. I'll toggle disableDefaultMobSpawns and disableTemporalStabilityDrain, type 0 into regionWarmth, and click saveBtn. Then I'll assert that the click's result contains "[dialog closed] RegionControlConfigGui". The existing tick and assertions stay as they are. One thing still to check is that Execute returns the output produced by each command, and whether the open message arrives synchronously without the old Tick(2).